The G-code post needs to let users choose how comments are written (parentheses, semicolon, or none) and how arcs are output (G2/G3 with relative I J, absolute I J, R, or only G1 lines). The choices must line up with the post editor's lists, so that picking an entry gives the matching output.

`GCodePost` already formats values through `Number(value, decimals)`, which rounds midpoints away from zero and clamps decimals to 0..8, and `Length(mm)` wraps it with the post's `Decimals`. Values that are not lengths but should use the default precision, such as arc radii or feeds, would have to pass `Decimals` at every call. I'll add a one-argument `Number(double)` overload that delegates with `Decimals`, so the clamping and rounding stay in one place. A test should check that `Number(v)` equals `Number(v, Decimals)`.

For the options themselves I'll define `GCodeCommentStyle` and `GCodeArcFormat` next to the post record. Their member order must match the entries in the post editor's lists, because the editor probably maps by index and saved posts may store the value. So the order is fixed, and the doc comments say so to stop anyone reordering them. The editor lists and the writer that emits comments and arcs need a look so they use these types consistently. Tests should cover each arc format, including `Lines` producing only G1, and `None` suppressing all comments.